Several test classes each carry their own way of finding a control of a given type somewhere inside a control tree. The movie editor test has a private recursive FindEditor, the script value tests have a one-level Child<T>, and the image editor test runs its own queue walk. The image tests also repeat the same "make a bitmap of one colour and add it to the library" code. This duplication should go, so that tests read uniformly and new tests don't copy it again.

In this file, the keyboard-command test gets the MovieEditor by looping over Tab.Controls and calling a private static FindEditor on each one until it returns an editor. FindEditor recurses depth-first through Control.Controls and returns the first MovieEditor. The shared TestHelpers class already has a generic finder that returns the first control of type T, with an optional Match predicate, inside a list of controls. So I can replace the loop with Find<MovieEditor>(Tab.Controls), add a using static for Studio.Tests.TestHelpers, and delete FindEditor. The other copies could have stayed local with a tidier form, but one helper is what I want. The ImageEditor queue walk and the script tests' Child<T> map onto the same call, and Child's name check becomes a predicate.

The thing to check is search depth. FindEditor searches the whole subtree, but Child<T> only looked at direct children. I need to confirm that Find searches deep enough to reach the MovieEditor, which probably sits nested inside the tab. Otherwise the test would get null and fail at OnDragDrop. Breadth-first versus depth-first order only matters if a tab holds more than one MovieEditor, which is probably not the case. The test itself needn't change: it still drops the named text, selects the frame, and runs each KeyControlTypes command. If it passes with the shared finder, that shows the lookup still reaches the editor. Alongside this I'm adding FilledImage to TestHelpers for the image tests.